In the clipboard viewer's Help menu, choosing "关于剪贴簿查看器(&A)..." (About) does the same thing as the Contents item. The About entry shares tag 601 with another item, so it never reaches its own action. It should open the About behaviour.

Every menu item is wired to the shared MenuItem_Click handler. The handler probably dispatches on each item's Tag string. The About item, 关于剪贴簿查看器ToolStripMenuItem, carries Tag "601". That is very likely the same value as the neighbouring Contents item, 目录ToolStripMenuItem1, which is wired to the same handler just above it. The handler therefore cannot tell the two apart, and About runs the Contents action.

The smallest fix is to give About its own tag, "602". I prefer that to special-casing the sender inside MenuItem_Click, because the tag scheme is how every other item is routed. I still need to check the handler to confirm that "602" is handled and maps to the About action, and that no other item already uses "602". If no such case exists, I have to add one.

A test should click About and check that it opens About and not Contents. It should also check that Contents still behaves as before.